Every slot game casts its symbol identifiers to int before it can use them, for example `(int)PirateShipSlotEnums.SYMBOL_WILD`. This happens when it sizes the symbol arrays, loops over symbols, compares against `HydraSymbol.GetIndex()`, and indexes the rank and symbol tables. The casts are noise, and they are easy to leave out or get inconsistent. The symbol identifiers should work directly as the integer indices they already are, across Pirate Ship and the other Hydra games. Gameplay must not change: the same symbols are wild, scatter or bonus, use the same animation timing, and count toward stacks as before.

Right now the Pirate Ship game sizes `pSymbols_Main` and `pSymbols_Free` with `(int)PirateShipSlotEnums.SYMBOL_COUNT`. Both construction loops run `j` up to that cast value. The loops also skip `SetAnimationDuration(paylineCycleDuration)` for wild, bonus and skull in the main set, and only for bonus in the free set, each time comparing `j` against a cast member. The extra paytable setup indexes both arrays with `(int)SYMBOL_WILD` and `(int)SYMBOL_BONUS`. Further down, the stacked-symbol count compares `symbolStop.GetIndex()` against cast skull and wild values. Every use is an integer context, and the cast exists only to get an int out of the identifier.

The need comes from how the symbol identifiers are declared. Wherever they feed `HydraSymbol`, arrays, `iSymbolRank` or `GetIndex()`, they are treated as ints. I am probably moving their definitions to plain integer constants so they can be used directly. That definition lives elsewhere and still needs a look to confirm the numeric values stay exactly as they are now. Array sizes, `pAnims_Main[j]`, `pAnims_Free[j]` and `iSymbolRank[j]` all rely on those values matching the asset and math-model order.

I could also make `HydraSymbol`, the rank table and the math-model accessors take the enum type instead. That would spread a type change through shared engine code that every game uses with raw ints. Other options are to keep the casts or to add a conversion helper per game. Both keep the clutter. Making the identifiers ints keeps the engine as it is and reduces each call site to a plain name. So in this file I only drop the casts on symbol members. `(int)PirateShipSlotEnums.COORDS_Symbol`, passed to `GetRect`, I leave alone. If it also becomes an int constant, the cast is redundant but harmless. If it stays an enum member, it still needs the cast.

The edge cases are about values, not syntax. `SYMBOL_COUNT` has to remain one past the last symbol, or the loops read past the animation arrays or leave slots null. The wild, bonus and skull exclusions have to keep pointing at the same indices, so that main-game wild and skull keep their own 24-frame animations while the free-spin versions take the payline duration. The stack count in the payline walk must still treat skull and wild the same way. If any identifier is still compared elsewhere against an enum-typed variable or used in a switch over the old enum type, removing the enum would break it. That needs checking across the project.

The same edit has to go into every game that casts these identifiers. That includes Wicked Beauty's arrays, rank setup and loops, Robin Hood HD's wild, mystery and bonus checks, and Zeus II's static symbol tile maps, plus any remaining games. Rank values in Wicked Beauty still come from a separate rank enum and keep their own casts, since that is a different type. Wherever a cast is dropped, I need to be sure the operand is one of the converted symbol identifiers.

A test should check that the project compiles with no cast left on symbol identifiers. It should also check that both Pirate Ship symbol arrays have `SYMBOL_COUNT` entries, all non-null. Wild must be flagged wild and bonus flagged scatter and bonus in both sets. Animation durations should follow the main and free exclusion rules. On a payline, skull and wild stops should still raise the stacked count.